The RTF parser gets character formatting and fonts wrong. Explicit turn-off keywords such as \b0, \i0 and \ul0 switch bold, italic and underline on instead of off. Font table entries whose names do not match an installed font family are dropped, so later \f indexes point at the wrong font. Formatting and font selection should follow the document as written.

In the keyword switch, "b", "i" and "ul" set bold, italic and underline to true unconditionally and ignore the parameter. RTF uses \b0 to mean off, so a run like "\b bold\b0 normal" keeps the trailing text bold. The fix is to set each flag to false when a parameter is present and equal to zero, and to true otherwise, using the hasParam and param values already available there. A plain \b with no parameter still means on, and any nonzero parameter also means on.

The font table handler adds a name to fontNames only when it equals an installed FontFamily name, ignoring case and the ';' separator. A missing font is skipped, which shifts the index of every later entry. I'll always add exactly one entry per font name. I'll keep the installed-family loop but track whether a match was already added, so duplicate family names can't add twice, and add the name anyway when nothing matched. The comment needs to change to match. Tests should check that \b0, \i0 and \ul0 clear their flags, and that after a table with an uninstalled font in the middle, the next \f index resolves to the correct name.